In the account data-collecting class, two private helpers are named `buy` and `buz`, and those names say nothing about what they do. Anyone reading the constructors or the WMI loading code has to jump into each helper to learn what it does. They should be given descriptive names so the code reads clearly, with no change in behavior.

`buy(server, wmiName)` splits the WMI account name on a backslash. It sets `LocalAccount` to true when there is no domain part or when the prefix matches the server's NetBIOS name, and then it fills in the name and domain fields. `buz()` sets the PATH entry of the `values` dictionary to null. `buy` is called from the SID-based constructor and from the try and catch branches of the domain/name constructor, and `buz` is called after that try/catch and at the end of the WMI-account loading method. I am naming them after what they do, `SetNameAndDomain` and `ClearPathValue`. I am not merging or restructuring them, because a pure rename keeps the risk at zero and each helper is already small and focused.

Both methods are private, so the only callers are inside this class. That means every call site here has to be updated, including the one in the catch block. I should still check the rest of the project for reflection or string-based references to the old names, though that seems unlikely. No test needs new assertions. The existing behavior of the local-account detection and the cleared PATH value should stay exactly as it is.